The buff classes index the owner's state counters through a shared ClientServerCommon enum whose names (Burning, RestoreSkill, Haul, AddLeech, CdChange…) don't match the client's own player-state naming. We want the buffs keyed by the client's player-state enum, without that dependency.

Right now the self-ignition buff bumps `_owner.playerStateNum[(int) PlayerStateNumType.Burning]` in StartLogic. In Finish it decrements that counter only when it is above zero, and calls `Base_RefreshState` after each change. The enum comes from ClientServerCommon, and that `using` is probably kept only for this. The other buffs do the same thing with their own entries. The fix is to index by `PlayerState` instead: `SelfIgnition` here, and `RecoverHP`, `HaulToPosition`, `SuckBlood` and so on elsewhere. Then the `using ClientServerCommon` can go wherever nothing else needs it.

The increment, the guarded decrement and the refresh logic all stay as they are. Only the index source changes. The real risk is that the two enums probably do not share integer values. `playerStateNum` must be sized and read by `PlayerState` everywhere, including whatever consumes it in `Base_RefreshState`, so I still need to check those readers and the files not yet migrated. A test should show that starting the buff raises `playerStateNum[SelfIgnition]`, that finishing it lowers the count back, and that finishing twice never takes it below zero.